Status-alteration icons on abilities are selected through a filter that compares the action type against a cast of an unrelated enum. This no longer matches the current action-type definitions. Icons should appear only for condition-abnormality actions, using the proper ability action type enumeration.

AttachActionEffects filters ability_action_list for status alteration entries before loading each icon via Owner.LoadSprite. Right now it does that by casting SkillActionType.STATUS_ALTERATION to EnumDefine.BUFF_EFFECT_TYPE and comparing it with ActionType. That routes the check through two enums that do not describe ability actions. Elsewhere in the project, comparisons are being moved onto the enum that actually owns each value, usually cast to int. Examples are the EQUIPMENT_TYPE checks and the JOB_GROWTH_TYPE arguments. So ActionType is probably an int field, and the matching constant is EnumDefine.ABILITY_ACTION_TYPE.CONDITION_ABNORMALITY.

I'll compare against (int) of that enum value rather than keep the BUFF_EFFECT_TYPE cast. The old cast depends on numeric values happening to line up across unrelated enums. Non-matching actions are still skipped, as the comment says. I still need to confirm that CONDITION_ABNORMALITY has the same numeric value the master data uses for status alterations. A test should check that only those actions produce icons.